When a message is deserialized and a repeated sub-message field has no list on the instance yet, the decoded entries are lost. This affects BossRaidBossInfo rewards, DeathMatchInfoNoti.PerTeamInfo userInfos and similar fields. The field stays null even though the data was on the wire. Repeated fields should come back holding every entry that was sent.

In the field-8 case for BossRaidBossInfo and the field-2 case for PerTeamInfo, the reader copies the instance's list into a local (rewards_init, userInfos_init). If that local is null, it makes a new List. The do/while then adds one entry per consecutive header with the same field number. The new list, however, is only ever held by the local, so the instance keeps null and the entries are dropped. When the instance already has a list, the entries go into it, which is why the bug only shows up on freshly created objects. The fix is to assign the new list back to the instance field in the same statement that creates it. I keep the existing reuse-and-append behaviour and do not build a fresh list every time, because later runs of the same field re-enter the case and should append. The same pattern appears in the other serializer readers (endStageContexts, autoLearnSkills, updatedItems, avatarItems, tomorrowBossInfos, awakenBossInfos, bossInfos, materials, items, euipqedItems), so each of those needs the same write-back. A test should decode a message with several entries into a new object and check that the list holds all of them in order. It should also check that a later run of the same field appends to that list and does not replace it.